The ShopManager code is cluttered with noise that makes it hard to read and review. It has redundant casts to object and IShop, null cast to an interface type, and one-element object arrays built by hand just to pass a single argument to the logger's format method. None of this changes behaviour, but it obscures the purchase-tracking logic around diamond purchases. I want this class cleaned up so it reads like ordinary hand-written C#, with behaviour, log output and error messages left exactly as they are today.

Today the static Shops list is built with explicit (IShop) casts on each of NormalShop, PortalShop, TourneyShop and CrusadeShop, although the collection initializer already converts each element to the list's element type. The coroutine that drops an in-progress diamond purchase yields (object) new WaitForSeconds(8f). The exception in GetShop concatenates (object) typeof(T). DiamondPurchaseStarted and DiamondPurchaseCompleted each build a new object[1] array by hand to pass one value to Logger.LogFormat. The Error call casts its string literal to object, and _buyable is reset with (IBuyable) null.

The root of the clutter is casts and array construction that the compiler does for us anyway. I'll remove the casts and pass the single argument to LogFormat directly. That relies on LogFormat taking a params object[] argument, which the existing new object[1] call suggests but I still need to check against the logger's signature. If it is params, the compiled call is the same, and bool success gets boxed just as before. Logger.Error should take object, or have a string overload, so dropping the cast resolves to an equivalent call. I'll check that too, because a string-specific overload could behave differently. String concatenation with a Type calls ToString in both forms, so the GetShop message text is unchanged. Yielding a WaitForSeconds from an IEnumerator is an implicit reference conversion, and assigning null to an interface field needs no cast.

I'm deliberately not touching the logic. That covers the single-buyable tracking that logs an error and replaces _buyable when a second purchase starts. It also covers clearing _buyable regardless of success, the 8-second wait, the _purchaseFailByApplicationFocusTime reset, and the RefreshDiamonds null checks. The comments stay as they are. Rewriting the ShopManager. prefixes or converting the loop in GetShop to LINQ would be tempting, but that widens the change beyond pure noise removal.

Nothing else should need to change, since the public signatures stay the same. A test should pin down four things. GetShop returns the right instance for each registered shop type and throws with the message "ShopManager.GetShop Unknown shop: " followed by the type name for an unknown one. DiamondPurchaseCompleted(true) invokes CompletePurchase on the stored buyable and then clears it. DiamondPurchaseCompleted(false) clears it without completing. The formatted log lines should still contain the buyable and the boolean.